Batch-object searches give wrong results. The batch-object ID lower bound is never sent to the search on its own, and it gets mixed into the object-type filter instead. Searching by a batch-object ID range and by object type should each filter correctly and independently.

Right now the business-logic method reads batchObjectsIDFrom and objectTypeFrom from the domain object. It then merges them with SearchHelper.StringOp and passes the result in the objectTypeFrom slot of repository.GetBatchObjectsSearch. That repository method takes no batchObjectsIDFrom parameter at all, so the lower bound of the ID range never reaches Search on its own. Instead it ends up inside the object-type string. So a "from" ID either does nothing or breaks the type filter. The same wrong pairing through StringOp shows up in several other search wrappers being corrected alongside this one.

The fix is to give the repository signature and the anonymous Search object a real batchObjectsIDFrom parameter, placed before batchObjectsIDTo. Then I pass objectTypeFrom and batchObjectsIDFrom separately. I'm not moving the combination somewhere else, because these two values are unrelated criteria and the combination has no meaning. The call binds by position, so the argument order has to match the new signature exactly. Any other callers of GetBatchObjectsSearch probably need updating too. A test should confirm that an ID-from bound on its own narrows the results, and that objectTypeFrom filters exactly as given.